The boss health bar script is hard to read because of its naming. A private field called `colorChange` sits right beside the serialized `_colorChange` array, though the field really holds the colour of the current health layer that the hit flash fades back to. In the layered-health calculation, a local called `per` is easy to confuse with `_baseHpPer`, even though it means the size of the current top layer. The names should say what the values hold and follow the file's underscore convention for private fields. Behaviour must not change.

When a new layer becomes the top layer, the bar stores its colour in `colorChange`, both at setup and when the multiplier text changes. The flash tween goes to white and then back to that stored colour. Right next to it is a serialized array, `_colorChange`, that holds the palette. The two names differ only by an underscore but mean different things: one is the list of colours, the other is the colour of the current layer. The private field also skips the underscore prefix that `_currentIndex` and `_flash` use. I'll rename it `_layerColor`, which describes its role as the layer colour the flash returns to. I'll leave `_colorChange` alone because it is a `SerializeField`, and renaming it could drop values already set in the inspector. The private field is not serialized, so renaming it carries no such risk.

In the update path, `per` is the clamped size of the current top layer. That is what the fill fraction divides by. Next to `_baseHpPer`, the name reads like "per layer base", which is a different value. I'll call it `layerSize` and update the comment above it so it uses the new word. The arithmetic, the clamp and the other explanatory comments stay exactly as they are.

Both identifiers are private or local, so probably nothing outside this class refers to them. I'll still search the project to make sure, since something like a string-based lookup would not show up as a compile error. This is a rename only, so the tests should pin down that nothing changed. After a hit, the flash should still return to the current layer's colour, including right after a layer boundary. The fill amount should stay the same, for example half a bar at 2500 health with 1000 per layer, and a full bar at an exact multiple such as 2000.